The device DTM's code for marking a dataset as changed refers to a modification state by a name that the Fdt.Dtm.DataAccess ModificationInDtm enumeration probably no longer has. The project should build again, and saving should still record the dataset as modified in the DTM.

Right now this block casts the device model's InstanceData to InstanceDataDummy. It calls SetModifiedInDtm with ModificationInDtm.ModifiedInDtm. It then copies ModifiedInDtm onto the dataset and persists the dataset under "Welbetor_Devce_Dataset". The enum reference most likely breaks the build. The same cleanup is renaming references in the EDDL view models, for example ValueType.Enum to ENUMERATED and ItemHandling.Write to Welbetor.Dds.Hart.Handling.Write. My guess is that the enumeration's member is now called Modified.

The smallest fix is to use the member name the enum actually has. That keeps the behaviour: the same state gets stored and then copied to the dataset. I still need to check that Modified means the same thing the old name did, and not some other state. I'll also search for other uses of the old name. A test should save after an edit and check that Dataset.ModifiedInDtm is set to Modified before SavePersistentData runs.